The palette colour names still carry the Prilatix brand. Elsewhere in the helpdesk UI, the names used for the dark text colour and the orange accent are the Cdesk ones. The list items in this view need to refer to those colours under the Cdesk names, so the codebase uses one set of brand colour names. The rendered colours, including the selected and unselected states, should look exactly as they do now.

In this view each list item gets a rounded Panel holding a Label. The Label is drawn with ColorHelper.PrilatixDark. When an item is selected by its GUID, its panel turns ColorHelper.PrilatixOrange and its text turns white. The other items go back to a white background with PrilatixDark text. Related forms are moving the dark and orange entries over to ColorHelper.CdeskDark and CdeskOrange. So this file should use those same names, or it stays the odd one out and probably stops compiling if the Prilatix names go away.

The fix is a plain rename in the three places that use the colours: the initial label colour, the selected background, and the reset text colour. White stays as it is. I should check that CdeskDark and CdeskOrange hold the same values the Prilatix entries held, so the look doesn't change. I also need to search for any other uses of the Prilatix colour names. A test should check that a selected item gets the orange background with white text, and that deselecting it gives back the dark text on white.